When this window is destroyed after its task processor object has already been destroyed, the icon resource tasks and the "spinner_white" resource are never unloaded. They leak. Cleanup of these resources should happen every time the window is destroyed, whatever the processor's state.

In OnDestroy, three steps run behind the Unity-style truthiness check on taskProcessor: stopping the processor, unloading each icon's ResourceTasks, and releasing "spinner_white" through IGraphUiResource. The existing comment even admits that the unloads are skipped when the processor is gone first. Destruction order among objects isn't something I can rely on, so on scene teardown this probably happens often. The icon tasks and the spinner reference held for `this` then stay loaded. Only StopProcessing actually touches taskProcessor. The unloads go through the icons collection and ResManagerProvider, so they don't need the processor at all.

The fix is to keep only StopProcessing inside the check and move the two unload steps after it, so they always run. I'll also rewrite the comment to match. The "p_progress" group unload that follows is already unconditional and stays as it is. One thing still needs a look: whether task.UnLoad is safe to call on a task the processor never finished, or one it was still running when it died. A test should destroy the processor before the window and check that the icon tasks and "spinner_white" are released.